Each test class decides for itself whether the program's startup has already run. Some check that a data file exists; others check that the config connection is set. When the files remain from an earlier run, startup can be skipped. Tests should share one consistent rule, so every class gets a started program.

UsenetTests has its own private Start. It skips frmMain_Load when data\UMPF.dat exists under Application.StartupPath, and otherwise calls that Load through CallPrivate inside Ui. PlaybackTests repeats the same file check inline. The Shop module's Started uses a different test: it runs Load only when cnConfig.ConnectionString is empty. The file check is the weak one. The databases persist on disk, so a new test process can see UMPF.dat, skip Load, and leave cnConfig and the other shared state unset. Each copy also calls frmMain_Load directly and does not go through the harness's own start routine.

I'm replacing all three with one Harness helper that keys on cnConfig.ConnectionString being empty and calls StartProgram. That in-memory check is the one that matches this process. WithAccount, the PlaybackTests setup and RegistrationTests will call it, and Shop's Started goes away. The old Start wrapped its work in Ui, but WithAccount will now call the helper directly. I still need to confirm that StartProgram marshals to the UI thread itself and also behaves correctly when it is called from inside Ui, as PlaybackTests and RegistrationTests do. A test should prove that a fresh run, with existing data files, still opens the connections before the first Query.